The screen test classes for diagnosis, oscilloscope and screens each carry their own copy of the same scaffolding. That copy covers a temporary data folder per test, a Host, teardown that stops Bluetooth, quits the looper, clears ANDROID_DATA_DIR and deletes the folder, and the Ver/Sumir/Tocar/Mostra helpers built on PageText. The copies have started to drift, for example in how touches wait and what a failed wait prints. I want one shared base for all screen tests, so that a fix to startup, waiting or cleanup reaches every class and new screen tests start from it. The tests' behaviour should stay the same.

DiagnoseTests implements IDisposable itself. It builds a temp folder named "rsd-diagnose-" plus a GUID and a new Host. Its Dispose waits up to 5000 ms for BluetoothService.StopAsync, quits host.Looper, unsets ANDROID_DATA_DIR and deletes the folder, ignoring IOException. It starts through ModoSimulador.Iniciar(host, dados). It also defines Mostra, Ver, Sumir and Tocar privately, and Tocar waits 300 ms on host.RunUntil after each tap. OsciloscopioTests and ScreensTests repeat almost the same code with small differences. Nothing here is broken. The cost is duplication that already disagrees in detail.

I'll pull this into an abstract TesteDeTela in Tests.Kernel. It takes the folder prefix in its constructor and owns dados and host. Dispose becomes virtual and calls Encerrar when the host is still alive. Encerrar stops Bluetooth, quits the looper and nulls host. That lets OsciloscopioTests stop the app, then drop its NLog configuration, then call base.Dispose without shutting the host down twice. The simulator startup moves in as IniciarNoSimulador. It sets ANDROID_DATA_DIR, starts the host create-only, writes the sample database, invokes IniciarTelas, runs PrimeiroAcesso's SimulacaoCommand and checks that the service is a SimuladorBluetooth. The differences become virtual hooks instead of forks. AguardarResposta defaults to the 300 ms wait, and ScreensTests overrides it to do nothing because its touches never waited. Detalhes adds extra text to failure messages. I prefer this base class to a static helper along the lines of ModoSimulador, because the helpers need the host and folder state, and a static helper would mean passing host and dados into every call.

For DiagnoseTests, the class now derives from TesteDeTela with the prefix "rsd-diagnose-". Conectar calls IniciarNoSimulador. The private helpers, the Dispose and the System.IO and Services usings go away. The tap-after-text helper further down stays, since it is specific to diagnosis. The behaviour should be identical: the same 300 ms wait after each tap and the same failure text, because Detalhes returns an empty string by default.

One edge case is a test that fails before the host starts. Dispose still quits the looper, as it did before. Encerrar can then be called once explicitly, and the base skips it because host is null. I still need to check whether ModoSimulador has callers outside these classes before I remove it. Nothing new needs testing. The existing diagnosis, oscilloscope and screens suites passing unchanged, with no temp folders left behind, is the check.